The private helper that sets a box's status in the `tb_Box` table is named `UpdateBoxStaus`, which is a typo. It should be renamed to `UpdateBoxStatus`, and every place that calls it should use the corrected name. This makes the code easier to read and to search, and stops the misspelling from spreading to new code.

`UpdateBoxStaus` builds an update statement on `tb_Box`. The statement sets `fi_BoxStatus` for the given box IDs on the current `CDataMgr.DeviceID` and passes it to `SyncServerSql`. It has two callers in this file. One runs after the order insert and marks boxes `Box_Busy`. The other runs after the pickup-complete update and marks them `Box_Ideal`. The only problem is the missing "t" in the name.

The method is private static, so nothing outside this class can depend on the name. I can rename the method and its two calls without a compatibility shim or a wrapper keeping the old spelling. I still need a quick search of the project to make sure there is no reflection or string reference to the old name, though that is unlikely for a private method.

Nothing about behaviour changes. The SQL text, the parameters and the call order stay exactly as they are. The enum member `Box_Ideal` is probably also a misspelling of "Idle", but renaming it would affect other code, so it stays out of scope here. A successful build covers the rename. Any existing test of the busy and idle status updates should pass without changes.